On the Order Pick screen, picking a quantity on a line page and going back to the order's line list does not reliably show the new picked quantity in the list. If a picker types a quantity and then scans more of the same item, those scans should add to that same pick rather than starting a separate one. Reversing a pick should also bring the line back to zero on the list. Pickers rely on the list to see what is left, so stale figures or split picks lead to mistakes.

The line list shows each line as name, ordered and picked (for example "Bolt | 4 | 2"). The picked figure probably comes from BSMSOPAllocationVw or from SOPAllocationLine.QuantityPicked. Recording a pick from the line page writes a transaction and updates the allocation line. The list probably isn't rebuilt from current data when the picker comes back to it. The view may also not follow the allocation line in the test server, which would explain the server's startup now calling CreateViewTriggers next to EnsureSchema. I still need to check which source the list really reads, and read the picked figure from the same place the line page writes to.

For scans, my guess is that each scan after a typed quantity looks for an open pick in a way that misses the one the typed entry just made, so it starts a new one. I want the typed "9 2" and the two Widget scans to end up as one transaction for allocation line 5001 with quantity 4. Bolt (5002) gets its own transaction of 4. I'd rather find and update the existing pick for the line than merge rows at Finish, because merging at the end would leave the list wrong while picking is still going on. Once the Widget line is full, the scans should leave the line page, so "WIDGET" no longer appears.

For tests, I'm adding one that types 2 on Widget and checks that the list shows 2. It then scans twice and checks that the line page is gone. After that it picks 4 Bolts, taps Finish and sees the confirm alert, then checks that the transactions are exactly (5001, 4) and (5002, 4). I'm also extending the reversal test. The Bolt row should read "Bolt | 4 | 2" when the pick opens. After reversing and tapping Cancel Item it should read "Bolt | 4 | 0".